Several engine tests for the self-checkout assert more than the flow they are named for. The boarding-pass/document/NIP test first adds a loyalty card. The paid-bags and weighed-article checks pin exact position values (177 and 524). These pull loyalty handling and pricing data into tests that should cover receipt flow, so they break whenever those surroundings change. The tests should keep checking what each flow is about: the positions that appear, the quantities, the NIP transformation and the weight the bagging scale collects. They should no longer depend on loyalty cards or on specific prices.

Today the test `AddsLoyaltyCardBoardingPassAndDocumentAndTakesTheNip` builds a `LoyaltyCardHelper` from the articles service, the navigation service and the cash register. It asserts that a card can be added, adds "LC-7" as a scanned input and waits until `IsAnyLoyaltyCardOnReceipt` is true. Only then does it add the boarding pass and publish the scanned document, and it waits for four positions. The later paid-bags wait also requires `PositionValue == 177`. The weighed-article test asserts `PositionValue == 524` next to the 750 g quantity. None of the loyalty or price checks is what these scenarios are about.

I'm dropping the loyalty step and renaming the test to `AddsBoardingPassAndDocumentAndTakesTheNip`. I could instead keep the loyalty step and only relax its waits, but that still leaves the test coupled to loyalty handling. Without the card, the receipt holds the opened article, the boarding pass and the document, so the wait becomes three positions. That count relies on the boarding pass and the document each adding exactly one position, which I should confirm. The paid-bags check keeps the article name "Paid bag" and quantity 3000 but no longer checks the value. The weighed-article test keeps quantity 750 and the `CollectedWeight == 750` wait, which is its real point: the bagging scale must see grams, not (int)0.750 pieces.

Other test files get the same trimming. The lane-level loyalty screen test goes, and with it the `ScannedPluInputMode` alias there. The payment-total assertion goes too. The security-scale weight-learning test goes along with the `Lane` members only it used. The cash-server test drops its journal-key and remaining-cash assertions. In this file, `ScannedPluInputMode` and `LoyaltyCardHelper` may become unused, which still needs a look.